Colour calls across the door program pass bare numbers to TextColor and TextBackground, such as 0, 7, 12 and 14. This makes it hard to tell which colour a screen uses. They should use named colours so the code reads clearly, with no visible change to output.

Calls like TextBackground(0), TextColor(7) and TextColor(14) are spread through startup, the Sixel probe in SixelSupport, the config field editor, the bot and service-pack screens, and the DoorMsg helpers. Some nearby lines already use Door.LightGray, Door.LightCyan and Door.Yellow, so the library clearly exposes named colour members. The mix of styles is confusing. In one spot TextColor(14) sits right before a TextBox call that is passed Door.Yellow. The fix is to map each number to its named member on Door. I would use the standard 16-colour order: 0 Black, 7 LightGray, 10 LightGreen, 11 LightCyan, 12 LightRed, 13 LightMagenta, 14 Yellow, 15 White.

I am deliberately not introducing local constants or an enum, because Door already provides the names. This keeps behaviour identical as long as each member really equals the number it replaces, and that mapping is worth checking. Some numeric arguments elsewhere, such as the trailing 15 and 14 passed to TextBox, are a separate question that I would look at on its own. The embedded raw ANSI escape strings stay as they are. Since nothing should change visually, a useful check is to compare rendered escape output before and after on a few screens.